The service client's public method for posting a parameter object as JSON and reading the reply is called ServiceCallByJson2. The "2" suffix reads as if a first version exists, which confuses callers. Please give it the plain name ServiceCallByJson, with no change in behaviour.

Today ServiceCallByJson2 takes a URL, a SignJuanParam and an IParamOutJson. It passes paramIn.ToJsonString() to CallJson and returns CallJson's result. The polling loop in the same class also calls it, repeating until the call returns 0 and the reply has rslt "success" and openResult "1". Many other places call it: the forms that query and apply for authorisation, the QR-code and verify calls, the evidence upload, the fileSignatureUsed report, and the tests. The suffix carries no meaning, so I am renaming the method outright. All callers are in this project, so I can update every one of them in the same change. A forwarding alias under the old name would keep both names alive, which defeats the purpose.

Before renaming, I still need to check that no other ServiceCallByJson already exists in the class. One with the same parameter list would fail to compile. An overload with different parameter types could quietly change which method a call binds to. The body and the return codes stay as they are. The existing tests are the right check: with a listener running, getFileAuthorizeResult should still return 0, and with the listener closed it should return non-zero. Those tests only need the new name.